When a page request in the search list fails, the player sees the error box, but the code still tries to parse the failed response. A missing response can crash it outright. After a failure, the list also seems to stop loading further pages until it is refreshed. What we want is this: a failed page ends the loading indicator cleanly and loads nothing. The same page is tried again once the player scrolls the list. Nothing should hammer a failing server or spam error boxes every frame. The other paged scrollers need the same behaviour.

Today the request callback in the search scroller shows the message box when `response.IsSuccess` is false, then falls through to `LoadData(response.DataAsText)` and `Screen.EndLoading()` anyway. If `response` is null, the `response.IsSuccess` check itself throws. If it is a failed response, the error body gets parsed as page data. `_Fetching` is probably set before the request goes out. In the customers scroller, `LoadData` clears it only when a page has rows, so here too a failure most likely leaves the flag stuck. Update then returns early on `_Fetching` and never asks again.

The obvious fix is to return early on failure and clear `_Fetching`, but that backfires. Update would see the list still near its end and fire the same request again on the next frame. Against a down server, that means a request and an error box every frame. Instead I keep `_Fetching` set and remember where the failure happened with `GetVirtualAbstractNormalizedScrollPosition()` in a `failedAt` field, using -1 for "no failure". In Update, before the `_Fetching` check, I clear both once the current position differs from `failedAt`. So a retry happens only after the player scrolls. The refresh path must reset `failedAt` along with `_Fetching`, or an old failure would carry over into a fresh list. The failure branch also has to call `Screen.EndLoading()` itself.

One edge case: if the player never scrolls, there is no retry, which is acceptable given the error box. The positions are compared as exact doubles, so any movement counts as a scroll. The other paged scrollers share this pattern and get the same treatment. Tests should cover these cases:
- A null or failed response never reaches `LoadData` and still ends loading.
- No second request happens without scrolling.
- Scrolling triggers exactly one retry.
- A refresh clears the failure state.